When the player pauses with the HUD's own pause key (O) and then unpauses, the radar, the slow-motion button and the slow-motion count stay hidden. Only some of the HUD comes back. All of these should reappear on unpause. Separately, the weapon silhouette's default rect should scale with the screen's aspect ratio instead of using a fixed fraction of the screen width.

The unpause branch of the HUD toggle turns many elements back on one by one: the blood splat, the pause and ammo-type buttons, the HUD bar, the score, health and others, plus the wave texts when the spawn controller applies. It never re-enables m_Radar's guiTexture, m_SlowmoButton or m_SlowmoCountDisplay. The pause side probably hides them, so after a pause/unpause cycle they stay off. The fix follows the existing pattern. I set m_Radar.guiTexture.enabled alongside the other buttons, and I enable the slowmo button and count outside the spawn-controller conditional so they return in every mode. I still need to check that the pause branch really disables exactly these and nothing else is missing.

For the silhouette, I multiply the width by SCR_Utils.GetAspectMod() before computing x. The rect then stays flush to the right edge. The test should give the player a slowmo charge, press O twice, and assert that HUD_Radar and SlowmoCount "1" are on screen and that m_SlowmoButton is enabled.